In the test scene that Scene builds, nothing physical ever touches anything else. The ball does not rest on the starter block or on the stair steps. It does not run into gems, and no gem bonus is ever scored. That means the gameplay tests cannot ride the stair at all. They cannot check that steps drop behind the player, that a gem plays the bonus sound and adds two points, or that a run ends when the ball falls below the stair. The scene needs to collide the way the game does.

Today the scene gives the starter block a kinematic Rigidbody and a renderer, and gives the ball a Rigidbody. The steps and the gem get Rigidbodies, renderers and behaviours. Gem Body carries a kinematic Rigidbody, BonusRotation and ConsumeBonus. No object has a Collider, so the ball has nothing to stand on, and ConsumeBonus probably never gets a trigger event. I want the ride tests to play the scene like a player. That needs real contacts: the ball standing on the starter block and the steps, and the gem firing a trigger when the ball passes.

So I add colliders where the game would have them. The starter block gets a 4 by 0.4 by 4 box, and the ball a 0.2 cube. Step bodies get a default collider, so they probably take their size from the body's localScale, which is set to the step size. I should confirm how the engine sizes a default Collider against the transform scale. The gem gets a 0.3 cube marked as a trigger, so the ball passes through it rather than bouncing off. I also lift Gem Body 0.15 above its step so the trigger box does not overlap the step collider and only the ball sets it off.

The tests need to pin down three things. Leaving a step makes the one before it non-kinematic and fall, while the count of standing steps stays the same. Touching a gem plays "sound: bonus" exactly once and gives two points beyond the turns. Never turning ends the game once the ball drops below the last step. Other files still need matching engine support for Collider size and isTrigger.